The CRIMS user up/down notification (UpdateCrimsUpDown) goes to every connected client except lanes. That is backwards: lanes are the ones that need to know whether the CRIMS service is up or down. Only lane clients should receive it, and a test should confirm that.

Today NotifyCRIMSStatusToLanes picks its recipients with Type != Lane. So when a CrimsHost logs in or out, desks and other non-lane clients get the "2/…" or "0/…" UpdateCrimsUpDown message, and lanes get nothing. The method name and its comment both say lanes are the target. The existing test, CrimsUserUpAndDownReachTheClientsThatAreNotLanes, bakes the inverted behaviour in by logging a CrimsNormal "desk" client and asserting that it hears the events. I'll flip the filter to == Lane, which is a one-character fix at the source. The alternative, keeping the filter and renaming things to match it, would leave lanes without the status they need.

The test has to change with the fix. It should log in a client of type Lane and a CrimsHost named crimsUser/7, then check that the lane gets "crimsUser 2/crimsUser/7" on login and "crimsUser 0/crimsUser/7" on logout. I'll rename it to CrimsUserUpAndDownReachTheLanes. A further case asserting that a non-lane client receives nothing would probably be worth adding as well.